When the Mindbox service answers with an error status and an empty body, or with a body that only looks like JSON, the user sees no useful error, or parsing throws. The user should always get a meaningful error message, such as one that shows the status code.

In the Send error path, the response body is logged and then reduced. If it starts with "{", JObject.Parse runs and the "error" property replaces it, with the whole body kept when that property is missing. Two cases break this. A body that begins with "{" but is not valid JSON makes JObject.Parse throw JsonReaderException, and that escapes the handler. An empty body, or an "error" property whose value is empty, leaves error empty. Callers probably treat an empty error as no error, so the failure goes quiet.

I wrap the parse in a try that catches only JsonReaderException, so a bad body stays as the raw text. Then, if error is empty, I fall back to ex.Message, which carries the status. The sibling handler in the other class needs the same fix. The HTTP endpoint should answer 500 with the error instead of returning and leaving the request open. Tests should cover a 503 with an empty body giving a popup that contains "503", and the checkin endpoint returning 500.